The project does not build because code outside Attacker reads and writes an attacker's clan and attacker type under many different names (nClan, ClanType, eAttackerType, attackerType and several more). Attacker keeps these values only in its protected fields. Every one of those names should resolve on Attacker, and all of them should show the same clan or type value, so the callers compile and behave consistently.

Attacker stores the attacker type in m_AttackerType and the clan in m_CalnType. Both fields are protected, so nothing outside the class hierarchy can reach them. Callers elsewhere use a long list of other names for the same two values. Some are readable, like myClan, ClanType and nAttackerType. Others are unclear, like bdw, bdv and nCaliness. None of them exist on the class today. I could rename every call site to a single accessor. That would mean touching many scattered files, and I would still have to choose which spelling wins. Instead I'll add public properties on Attacker that forward get and set to the existing fields. That is the same approach the sibling classes are taking, such as GuardianInfo, UIController and stDominion.

With every alias backed by m_CalnType or m_AttackerType, there is still a single stored value, and no name can drift out of sync. The fields stay protected, so subclasses keep working as they do now. A test should set the clan through one alias and read it back through another and through the field, and do the same for the attacker type. After this I still need to check whether the build reports any further missing names on Attacker.